Reloading tutorial progress from the server while the game is running leaves the tutorials manager in a bad state. Tutorial and hint lists keep entries from the previous load, so items pile up or show twice. The hint-caching routine gets started again next to the old one. A tutorial that is on screen gets thrown back into waiting mode. Separately, when a duplicate manager is destroyed, it clears the shared highlight event subscriptions that the live manager depends on. Progress reloads and duplicate teardown should leave the active manager consistent and working.

The progress handler calls Reset(), which writes "0" for every tutorial and hint key before the server's "progress" list marks finished ones as "1". But Reset() does not empty the in-memory collections: m_tutorialsList, m_tutorialsListWithGold, m_remainingTutorials, m_completedTutorials, m_hintsList, m_cachedHints and m_remainingHints. The parse then fills them again on top of whatever a previous load left there. I want those seven collections cleared right after Reset(), before the JSON is parsed. That way each load rebuilds them from scratch. I should check that nothing else holds references to these lists and expects the old contents to survive a reload.

At the end of the handler, the code always sets CurrentMode to WAITING and unconditionally starts gameReadyHandling. The comment says gameReadyHandling is not restarted because hints load only once, but a progress reload breaks that assumption. I will keep the coroutine handle in a field. On each load I stop the previous run if there is one, then start a fresh coroutine, so only one loop ever walks m_hintsList. Stopping and restarting is better than skipping the start when a run is active. A skipped start could leave the old loop acting on state that has since been cleared and rebuilt. The comment on the coroutine should be updated to match.

For the mode, forcing WAITING while IN_TUTORIAL interrupts the running tutorial. I will only set WAITING when the mode is not IN_TUTORIAL, because a running tutorial returns to WAITING on its own when it ends. The setter ignores a repeated value, so a reload while already in WAITING still does not restart evaluatingCoro. That part is unchanged.

In OnDestroy, unWireEvents runs on every instance, but the static highlight events are shared. A duplicate instance being destroyed currently nulls them out for the real singleton. I will only clear them when s_instance == this. Tests should cover:
- Loading progress twice gives the same list counts as loading it once.
- A reload mid-tutorial keeps the mode at IN_TUTORIAL.
- Only one gameReadyHandling runs after repeated loads.
- Destroying a non-singleton instance keeps the highlight event subscribers.